When a form is opened while the template's files are still downloading, a page can show a missing or outdated background image. The page should show the background that the template's files hold at the moment the page opens. Users otherwise see a blank or wrong page background until they rebuild the form.

Right now OnInitializedAsync finds the page view for PageViewId. It reads pageView.BackgroundImageFile.Location for the cache lookup, the LoadImageIntoMemory call and the TryAdd. That file reference is captured on the page view when the form is built. If a template download was still running when the form started, the page view still points at the file listed then, not at the one the download has since put in place. The page's own Page.BackgroundImageFile reflects the template files as they are now, so I read the location from pageView.Page.BackgroundImageFile instead. The alternative would be to refresh or rebuild the page view's copy when a download finishes. That touches form construction, and it is more than this component needs.

I take the location once into a local. The cache check, the load and the TryAdd then all agree on the same key, even across the await. The cache stays shared and keyed by location, so pages with the same background still load it once. TryAdd still tolerates another page caching the same key during the await. I should check whether Page.BackgroundImageFile can be null for pages without a background; the old path had the same exposure. A test should open a page whose page view and template differ in background file and assert the template's current location is loaded and cached.